In the string-set editor, the pattern list's right-click menu responds only to the mouse. The item labels show letters such as I for insert row, F for copy row, D for delete, U and R for undo and redo, and C, O, P, T, E and M for the pattern actions, but pressing those letters while the menu is open does nothing. The file window's menu already reacts to its letters. This menu should behave the same way: an unshifted letter closes the menu and runs that item. Any dialog the item opens must get the keyboard, not the closing menu.

Right now ContextMenuStripPattern has no key handling beyond the default, so the letters printed next to each item are just labels. The file list's ContextMenuStripFile already handles PreviewKeyDown. Its older form hid the menu and then called the item's Click handler directly. That same menu is moving to BeginInvoke of the item's PerformClick. The reason given there is that the item's own click runs after the key has been handled and closes the menu, so any message box or dialog it opens has the keyboard. I want the pattern menu to follow that newer pattern instead of the Hide-then-call approach.

My plan is a PreviewKeyDown handler on ContextMenuStripPattern. It maps each letter, with Shift not pressed, to the matching ToolStrip item. I goes to ToolStrip_RowInsert, F to ToolStrip_RowCopy, D to ToolStrip_RowDelete, U to ToolStrip_UNDO and R to ToolStrip_REDO. For the pattern items, C goes to PatternCopyOne, O to PatternCopy, P to PatternInsert, T to PatternUpdate, E to PatternExp and M to PatternImp. Each match posts PerformClick through BeginInvoke.

Using PerformClick rather than calling handlers like ToolStrip_RowInsert_Click has two benefits. The item's own wiring and enabled state apply, and I don't have to build fake sender and EventArgs values. Note that ToolStrip_RowInsert_Click also handles ButtonPatternNew, and going through PerformClick keeps that handler's signature out of the key path.

Only Shift is tested, the same as in the file menu. So Ctrl or Alt with one of these letters fires the same action, and Shift plus a letter does nothing on this menu. A disabled item's PerformClick should do nothing, which suits cases like undo with nothing to undo. The conditions use the non-short-circuit And, which is harmless here.

For a test, I'll change the existing PatternEditorTests flow. It currently clicks ToolStrip_RowCopy directly. Instead it should raise OnPreviewKeyDown with Keys.F on ContextMenuStripPattern, then call Application.DoEvents so the posted click runs. The later steps then check that the row was really copied. That pins down both the key mapping and the deferred execution.